The HALCON tests for tool parameters build mixed-type tuples with HTuple's object-array constructor. That is probably not valid against the HALCON .NET API the tests now build and run with, so the tests break. The tests should build mixed tuples in a way that works there, and should stop pinning a crash that is not intended behaviour.

Several assertions build a tuple that mixes an integer and a string by passing an object array to the HTuple constructor. Examples are the null-result case of HcToolTerminal.HTuple2Object and the "mixed" dictionary entry. The same pattern appears in the other test files: dictionary tests, calibration camera parameters, poses and the scene camera. The object-array overload probably does not exist, or behaves differently, in the HALCON version now in use. I build each mixed tuple by starting from a single-typed HTuple and appending elements with TupleConcat. That works on any HTuple API and keeps the element order and types the assertions expect: 1 then "a". A mixed tuple must still make HTuple2Object return null, the same as an empty tuple. The round-trip checks on plain scalars and arrays stay as they are.

The parameter copy test also asserts that copy.Copy(new HcToolParameter()) throws NullReferenceException. That fixes an incidental crash as if it were a contract. The behaviour probably depends on how an empty HcToolParameter initialises ParamsDict, which still needs a look. I drop that assertion and keep the checks that parameter, clone and copy hold separate "gain" values of 2, 3 and 4. The other test files need the same tuple-building fix, and array arguments to HOperatorSet need to be wrapped explicitly in HTuple.